Two item-panel bugs. Buying a produce item should auto-buy-and-use it while the current CV level is still below the max. Today that happens only when the level is already above the max. Also, reopening a box item leaves rows from the previous box in the tracked item list, so stale entries pile up.

In the buy path, when ProduceId is not -1, the code checks whether ExlField_CVLevel.GetMaxCVLevel() is less than _CurrCVBase.CurLevel before calling GameSendMsg.C2SItemBuyAndUse. The comparison is backwards. A player below the cap falls through to a plain buy, and the buy-and-use path only fires once the level has passed the max, which probably never happens. I'll swap the operands so it reads CurLevel < GetMaxCVLevel(). Exactly at the max, it should still fall through to a plain buy, so I keep the comparison strict.

In the box branch, SetAllFalse hides the pooled rows and AddChild(boxRule) refills them from index 0, but itemList is never reset. Each refill probably appends on top of the old entries. Clearing itemList right after SetAllFalse and before the coroutine starts fixes this. I should still check that nothing between those two calls reads itemList. A test should open two boxes in a row and confirm itemList matches only the second box. It should also cover buy-and-use below the cap, and a plain buy at or above it.